The JPEG size helper works, but its body is harder to read than it needs to be. The variable that holds each marker value is called `dummyRead` even though every branch depends on it. A temporary `Size` is declared at the top and used only at the end. The aspect-ratio calculation in `getNewSize` casts both operands when one cast is enough. The doc comment also misspells "JPEG". I want this tidied so the scanning logic reads clearly. Behaviour, exceptions and results must stay exactly as they are.

`GetJpegImageSize` opens the file and reads a big-endian 16-bit value. It throws a `JpegException` unless that value is 0xFFD8. It then walks the segments: it skips bytes until it finds an 0xFF prefix, consumes any run of 0xFF fill bytes, and checks whether the next byte lies between 0xc0 and 0xc3 to find the frame header that holds height and width. Every one of those reads goes into a variable named `dummyRead`. That name suggests the value is thrown away, when in fact it is the marker code all the comparisons depend on. Separately, `ret` is declared near the top, assigned once after the `finally` block, and immediately returned.

The simplest fix is a rename to `marker`, applied everywhere: the magic-number check, the two skipping loops and the 0xc0–0xc3 range test. It stays a `UInt16` because the first read is 16 bits and the later `ReadByte` results widen into it, just as they do now. I'm not splitting it into separate variables for the signature and the per-segment marker. That would be a larger change to code that works, and the current comments already explain what each loop does.

`ret` can go. The method returns `new Size(width, height)` directly, which produces the same value. The `Size` import the file already uses stays. In `getNewSize`, `(double)s.Width / s.Height` promotes the height to double anyway, so the ratio comes out identical and the second cast is just noise. The doc comment fix changes only "JPEg" to "JPEG". I'm leaving the exception messages and the `finally` cleanup of `binaryReader` and `fs` alone.

The variable is local, so nothing outside the method depends on it. Any existing tests or callers should behave the same. A regression test should pin down three things: a known JPEG returns its true width and height; a file whose first two bytes aren't 0xFFD8 still throws `JpegException`; and `getNewSize` scales an oversized landscape image so its width equals `maxD` with the aspect ratio preserved.